The shared node-description model does not expose several columns the legacy data has: cat1, cat2, Category, type_text, component, cabinet_identifier, ck_is_sale, option_number_of_displays, control_panel and dp_display. Because of this, the EF Core path cannot read them, and the repository comparison against the legacy path lacks nodes such as DampersLouvres. Both data paths should expose these fields the same way, so that their query results match.

The base model exposes each column as a virtual string property. Its getter calls GetNullOrStringValue with the matching Column enum index, and its setter is empty. The EF Core subclass overrides these. Plain string columns become auto-properties, and integer-backed columns become [NotMapped] string views over typed int? fields that carry [Column] attributes. I am following that same pattern for the ten missing fields. ck_is_sale and option_number_of_displays are integers, so each gets a CkIsSaleField or OptionNumberOfDisplaysField backing property, with the string override formatting it. The other eight are direct string overrides.

The Column enumeration needs entries with these exact names. I still need to check whether the enum already has them and whether their positions line up with the legacy reader's column order. Otherwise GetNullOrStringValue returns the wrong values.

The repository test compares node names from the legacy and EF Core repositories under the same condition. It should now expect DampersLouvres in the sorted list, and it should still assert that both repositories return identical results. A null in either integer field has to come through as a null string, not as an empty string.